Some call sites still build a string or argument array in a roundabout way: the recipient id for a mail reply is glued to empty strings, and localized messages are given explicit object arrays. The code should express the same behaviour directly and readably, without changing what users see or send.

In MessageItem, the reply handler turns the sender's player id into a string by concatenating it with two empty strings before passing it to UrbanMails.Instance.SendMessage. Calling ToString() on the id gives the same text for the recipient and states the intent. The subject prefix "Re: ", the body from answerInputField, both callbacks, and disabling sendButton before the request all stay exactly as they are, so the guard against duplicate replies keeps working.

Other files in the same cleanup, like MarketPopup, drop the explicit new object[] wrappers around Loc.I._ arguments. That probably relies on the parameter being a params array; the Loc signature still needs a check, because passing one value where it expects an array would not compile. A test should pin down that the reply goes to the same id string as before and that localized texts still fill {0} correctly, e.g. the Mathf.Max(50, min) value.